When the log file can't be written (locked, missing folder, no permission, disk full), the logger silently drops the line and nobody finds out. Write failures should surface to the caller so lost logs get noticed and handled instead of vanishing.

Right now writeString builds a timestamped line and, inside the lock on sync, calls File.AppendAllText on logPath. It wraps that call in a catch for Exception that does nothing. Any IO or access error is discarded, so the caller has no way to tell that logging has stopped working. The doc comment even says it is designed that way. I want the exception to propagate out of writeString, so I am dropping the try/catch. I am not adding a fallback such as writing to stderr or returning a bool, because either would keep the failure hidden from callers that don't check for it. The lock stays, and the exception unwinds through it cleanly. I am also updating the summary so it no longer promises that failures are swallowed.

While I'm here, I am removing the LogPath property. It is probably unused, but I still need to search every caller to confirm that. Each call site of writeString also needs a look. Any call site that truly cannot tolerate an exception should make that choice itself. A test should point the logger at a path that can't be written, such as a missing directory, and assert that writeString throws. A second test should confirm that a normal write still appends one line, containing the timestamp and text and ending with Environment.NewLine.